Checking whether a document can be checked in or edited crashes with a NullReferenceException when the document has no core data or no details loaded. The check should treat such documents as not read-only and carry on, rather than failing the whole operation.

In this method of the services class, after looking up check-in rights and before checking checkout state, the code computes isReadOnly by dereferencing document.Core.details.archivingMode and comparing it with 2002. If Core or details is null, that dereference throws, and the rest of the method — the CheckedOutDocumentsManager query, the fileExists logic — never runs. Documents that are only partly loaded probably reach here, so the crash is reachable in normal use.

I'll use null-conditional access on Core and details. The comparison then becomes a nullable int compared to 2002, which is false when either part is missing, so such documents count as not read-only. Wrapping the method in a try/catch would hide other errors, and an explicit early return would change behaviour for missing data in ways I'd rather not decide here. A test should cover Core null, details null, archivingMode 2002 giving true, and another value giving false.